The printed work-time timesheet (ardarbatabele) is not set up properly: its DataInitialize handler is not wired, so the report's setup never runs. Its day-header loop also takes the month from a data reader that has not read a row yet. Weekends and holidays should show in red in the day headers, as they already appear coloured in the editor.

Today aralgasar1_DataInitialize has no Handles clause, so the report never calls it. The landscape orientation, the header and the field declarations never run. The same fault probably exists in the sibling FetchData and ReportStart handlers elsewhere, so I wire each of them to MyBase. Once DataInitialize actually runs, the day loop builds each date with DateSerial from dread("AprMenesis"). At that point the reader has no current row, so the read would fail. The month the user is working on already sits in frmalgastabelej1.DateTimePicker1, which Ieladet loads from Darbatabelessaraksts.AprMenesis. Taking Year and Month from that picker gives the same month without touching the reader. The catch is that this report now depends on the editor being open with the timesheet loaded.

The holiday branch tests AlguLikmes.Svetkudienas, Sunday and Saturday, but its body is empty. I make it set DienuUzraksti(i - 1).ForeColor to red. DienuUzraksti is indexed from zero, while days run from 1. Days the month lacks still roll into the next month in DateSerial and are skipped by the i = d.Day check. A test should use a 28-day February and confirm two things: days 29 to 31 are not coloured, and Saturdays, Sundays and holidays are.